Converting a float array or IP address value to decimal or hex text can throw an out-of-range error when the input has fewer elements than expected, for example two floats or a three-byte address. Such invalid input should give empty text rather than crashing.

Both formatting methods here loop from zero up to `buffer.Capacity` and use `Capacity - 1` to decide when to stop adding the separator. `Capacity` is only the reserved size of the list. It can be larger than the number of items actually stored, so `buffer[i]` can index past the real elements and throw. When the input fills the list exactly, `Capacity` probably happens to match `Count`, which would explain why well-formed values still print correctly. The guard before the loop returns `string.Empty` in some cases, but I still need to check what it tests. Whatever it tests, the loop itself must not read past the stored items.

Bounding the loop and the last-element check by `Count` fixes both. Items are read only while they exist, and the final element still gets no trailing separator. The byte-based converter, which I believe handles IP addresses, has the same `Capacity` loop in its dec and hex methods and needs the same correction. A test should check that four floats render as "1|2|3|4" and that an eight-byte float input reports `IsValid` false and gives empty dec and hex text. It should also check that 192.168.0.1 renders normally and that a three-byte address gives empty text in both formats.